The gacha confirmation window in GachaExecutor gives players no way to see the unit odds (drop rates) of the gacha they are about to pull. The window can raise an event for this, but nothing responds to it. When the player asks, the odds for that gacha should be fetched and shown in the unit ratio window, and closing that window should return them to the confirmation. Also, a gacha play response that arrives with a data object but an error result code is treated as a success today. It should go down the failure path instead.

Today GachaExecutor opens the check window and wires only two events, OnExecGachaFunc and OnCloseButtonFunc. The window also exposes OnOpenUnitRatioFunc, which hands back a proto.GachaInfo, but nothing is subscribed to it, so the odds request goes nowhere. When a play is sent, OnExecGacha subscribes OnGachaPlay and calls GachaPlaySend. OnGachaPlay treats only a null data as failure. A response with a non-zero common.res_code but a populated data object would fire onGachaReceiveFunc as if the pull had worked.

For the odds, I subscribe a handler that sets gacha_mgr.SelectedGachaInfo to the chosen gacha. It then calls GachaOddsShowSend with the gacha id and m_popupid, and in the completion callback it creates the ratio window asynchronously with UIMgr.create2DAsync, opens it, and calls setMessage. I fetch first and open second, rather than opening the window and letting it request its own data. This way the window is only built once the odds are available. It probably reads them from GachaMgr through the selected gacha, which is why SelectedGachaInfo has to be set before the send. The ratio window's type is GachaUnitRatioWindow02, and it needs a name constant next to the existing window names.

Edge cases. If the service locator returns no GachaMgr, I bail out. If the async create yields null, I do nothing. If the created object lacks the GachaUnitRatioWindow02 component, I destroy it rather than leak it. Closing the window destroys its object through close_callback. I still need to check whether GachaOddsShowSend calls its callback on a failed request. If it does, the window opens with stale or empty data.

Play responses get the same treatment on the selection side. SelectedGachaInfo and PlayType (MULTI when card_num_max is above 1, otherwise SINGLE) are set before GachaPlaySend, so anything downstream that reads them sees the current pull. On receipt, a non-zero res_code now routes to FailureExecGacha.

Tests should pin four things. A non-zero res_code with non-null data must not invoke onGachaReceiveFunc. The ratio window opens only after the odds callback fires. PlayType follows card_num_max. A missing component destroys the created object.